The shared enums for bar detailing, cover values and layer positions now use one naming style, but the concrete model setter still refers to the old member names. Detailing is written as YES/NO, and covers are keyed by Bottom, Top, Right and Uniform. Other parts of the model spell the same values in different ways again, so the code no longer builds and the meanings drift. The setter should use the current names so that it compiles. Every writer and reader should agree on the detailing flag and on which cover key holds the bottom, top, side and uniform values.

The setter translates layout data into model objects in two places that matter here. When it fills a bars layer, it sets `Info.DetailingType` from the boolean `data.Detailing`, using `XEP_eDetailingTypeBars.YES` or `NO`. When it fills the shear cover, it writes four entries into `cover.Covers`, keyed by `XEP_eCoverValueType.Bottom`, `Top`, `Right` and `Uniform`. The side cover is stored under `Right` only. The enums now use e-prefixed members. Elsewhere the free-bars code maps detailing to `eYes`/`eNo`, and the recognizers compare positions against `eTop`, `eBottom`, `eLeft` and `eSide`. Those old spellings no longer resolve here.

My plan is to switch to the current names and not add aliases back to the enums. Aliases would keep several names for one value alive, and that drift is what already let `eDetailed`, `eTopOfTheSection` and `YES` coexist. Detailing maps directly: true becomes `eYes` and false becomes `eNo`. For the cover, the side value moves from `Right` to `eSide`. That is the one spot where the meaning is not purely mechanical. I still need to check that every reader of the side cover looks it up by `eSide`, and that nothing still expects a `Right` entry. If something does, it would silently find no value.

The nearby comment still says the side value lives under `Right`. It should be brought in line so it does not mislead. Other files using these enums are being aligned at the same time, and the rest of the project still needs a look for leftover old names.

A test should fill one layer with `Detailing` true and another with false, and assert `eYes` and `eNo`. It should also check that after a fill, `Covers` holds the bottom, top, side and uniform values under `eBottom`, `eTop`, `eSide` and `eUniform`.